The manual reader message builder uses a cryptic local name, `rdsretsel`, for the per-reader selection array. This makes the packing of operation and selection bytes hard to follow. It should get a descriptive name with no change in behaviour, matching the naming cleanup going on across the protocol and server code.

The constructor for the AC215_MANUAL_READER command allocates a 16-byte Data buffer and two 8-element arrays. One is `rdoOperations`, a field. The other is a local holding `ReaderSelection` values. For each id in `info.arrId` it stores `info.iType` and `info.iMode` at index minus one. Then it interleaves the two arrays into Data, operation at the even offset and selection at the odd offset. The local's name, `rdsretsel`, says nothing about what it holds, so I am renaming it to `readerSelections` everywhere it appears: the declaration, the assignment inside the foreach, the loop bound and the byte copy.

This is only a rename. The loop bounds, casts, offsets and the 1-based indexing from `arrId` stay exactly as they are. Any id outside 1 to 8 behaves as it does now, since nothing about that path changes. I am not touching `rdoOperations`, because it is a field and other code may use it. The output bytes are identical, so the only check needed is that Data comes out the same for a given info.